Some UI tests in the Gardaria Employee app still press buttons by calling PerformClick on the main thread. That skips the real touch path, so it can click a view that is hidden, off screen or not yet laid out. These taps should go through a real touch, as a user's would, so the tests show what actually works.

In this file, two helpers still click programmatically. One signs the canvases and then presses the send button with `_program.OnMainThread(() => view.FindViewById(sendButton).PerformClick())`. The other waits for a bottom sheet button with the right text and calls `program.OnMainThread(() => button.PerformClick())`. PerformClick fires the listener even when the view is covered, scrolled away or not yet hit-testable, so these steps can pass where a user would fail. Other tests are already moving to `NativeTouch.TouchAsync`, so I will use that helper here as well and await it in both places. That keeps the timing consistent with the calls that come next.

The send button sits inside `scrollView`. In the other tests, a view that may be off screen first gets `NativeTouch.SwipeToAsync`. I still need to check whether `TouchAsync` copes when the send button is below the fold after signing. If it does not, a swipe is needed first. A bottom sheet button should already be on screen. A test should show that sending still works and that choosing from the sheet still moves the flow on, now through real touches.